The bandwidth limiter doesn't actually throttle to the rate passed to the BandWidthManager constructor. It behaves as if the limit were unlimited. Under partial overload it also lets through the wrong amount of data. Transfers should respect the configured bytes-per-second rate.

In the constructor I assign BytesPerSecond first and only then set CheckpointSeconds, nextCheckpoint and dataLimit = int.MaxValue. The BytesPerSecond setter probably derives dataLimit from the rate and CheckpointSeconds, so that needs a look. If it does, the later assignment wipes the derived value and leaves the limit at int.MaxValue. Moving the BytesPerSecond assignment to the end lets it run after the defaults are in place. I prefer that to duplicating its logic in the constructor.

In the no-wait branch, dataDemanded is computed as (int)-(overuse - 1) * dataLimit. The cast binds to the negated double alone, so a fractional factor like 0.5 truncates to 0 before the multiply and dataDemanded comes out zero. Casting the whole product keeps the fraction. A test should construct a manager with a small rate and check that dataLimit reflects it. It should also drive a fractional overuse and check that a proportional, nonzero dataDemanded results.